After a run ends and the player is back at the menu, tapping the social button no longer opens the social group with all three of its buttons. It should open the same way it does in a fresh lobby, so players can still reach leaderboards and other social features after playing.

The social group opens fine from a fresh lobby, but after a run ends, sending SocialBtnClick to UIMN does not leave SocialBtn0, SocialBtn1 and SocialBtn2 all visible. I still need to look at UIMN to find the cause. Probably the open/closed state kept for the group, or the buttons' active state, carries over from the run. One possibility is that the run or its death screen hides the buttons without updating that state, so the click closes a group that is already out of view. The fix belongs wherever that state is set or reset when a run ends, not in a special case inside the click handler.

The test should pin down the observable result. It enters the lobby, runs until death, sends SocialBtnClick to UIMN, and requires all three buttons to be shown. Checking all three catches a partial open. Toggling closed again and opening before any run should stay as they are, so I will check they still behave.